For IdentidadeVeiculoTeste, comparing a null identity against a non-null one with `>` or `>=` returns true. So null counts as greater than a real value, while `<`/`<=` treat null as smaller. The ordering needs to be consistent: null must always sort below any non-null identity.

When left is null, `left?.CompareTo(right)` yields null and the fallback decides the result. In `>` and `>=` that fallback is `right is null ? 0 : 1`. So `null > x` and `null >= x` both come out true for any non-null x. The less-than side of the identity types, as far as I can tell, uses -1 in the same spot. That makes the two directions contradict each other, and any code that relies on the operators to sort or guard against null misbehaves. The fix is to make the fallback -1, so a null left operand ranks below a non-null right. I keep the two-null case at 0, so `null > null` stays false and `null >= null` stays true. When left is non-null, CompareTo still decides.

The same copy-pasted mistake appears in the other identity types (IdentidadePessoa and the other IdentidadeVeiculoTeste), and I fix them the same way. Tests should pin down four cases: `null > x` is false, `null >= x` is false, `null > null` is false, and `null >= null` is true.